In the late-update rotation job, the handle from the first scheduled pass (LoadQuaternion) is stored in a variable called `j1`, which says nothing about what it is. The sibling position job uses an equally opaque `h1`. The handle should have a descriptive name, matching across both jobs, so the two-pass dependency is easy to follow.

In ScheduleJob, the rotation job builds a LoadQuaternion from `_isRotationLocal` and `_zeroedAxes`, schedules it, and keeps the JobHandle in `j1`. It then schedules the second pass over `_childrenAccess` with `j1` as its dependency, so that pass only runs after the quaternions are loaded. The name `j1` hides that role, and the position job has the same pattern with `h1`. I am renaming both to `loadHandle`, which states that it is the handle of the load pass the next pass waits on.

This is only a rename of a local variable. Scheduling order, the dependency chain, the arrays passed and the returned handle all stay the same. The only other spot to update is the argument to the second Schedule call in each job. No behaviour test is needed beyond checking that both jobs still compile and chain as before.